Several identifiers in the data layer are misspelled, such as a local count of remaining transaction participants and the public traversal counter `NumTravserals` on the delete stack. The names should be spelled correctly so the code reads cleanly and callers and tests use a sensible public name.

In the transaction-completion path, the code takes the participant count from `Parameters[ParameterKeys.TransactionParticipantCount]` and subtracts one. It stores the result in a local named `numRemainingTransacionParticipants`. If that value is greater than zero, it writes it back into `_Parameters` and calls `RemoveParticipant(caller)`. The local is only a misspelling, so I just rename it at its three uses. The comparison, the write-back and the removal stay exactly as they are. The comment "particpant" has a typo too, but I leave comments alone for now.

The other misspelling matters more because it is public. `NumTravserals` on the delete traversal class has to become `NumTraversals` in three places: the property declaration, the increment in `BeginTraversal`, and the assertion in `DeleteTests` that expects 2. Renaming instead of keeping an obsolete alias is probably fine here, but I still need to search the solution for any other references. That existing test should keep passing under the new name, and no new test is needed.